Closing or invoking part of a pledge leaves the client's holding wrong. A confirmed unpledge closure adds its quantity back to the free balance, even though the pledge never took it out, so the client seems to own more than they do. A confirmed invocation lowers only the ledger balance. The open-pledge total also keeps counting a partly closed or invoked pledge at its full quantity. After closures and invocations, the free balance, the ledger balance and the amount still available to pledge should all match what the client really owns.

Today a pledge leaves NFREEBALANCE alone. The available quantity is worked out as the free holding at the latest date, less OpenPledgeSql. That query sums NQUANTITY of 908 rows that neither the checker nor the pledgee has rejected and that have no DCLOSUREDATE. On top of this, dalUnPledgeConfirmation.SaveUnPledgeConfirmation credits NFREEBALANCE with each accepted closure row. dalInvocationConfirmation debits only NLEDBALANCE. So a closure counts the same units twice: they go back to a balance they never left, and the pledge is still counted in full. An invocation takes shares away from the client but leaves the free balance too high.

I want the holding to change only when shares really leave, and I want the pledged amount to shrink as closures and invocations are confirmed. A closure therefore stops touching the holding at all. An invocation debits both NFREEBALANCE and NLEDBALANCE. OpenPledgeSql then subtracts, for each open 908 row, the summed NQUANTITY of accepted 910 and 916 rows that share its firm, CINSTRUCTIONREFERENCENO and CISINCODE. I could instead have moved free balance down when a pledge is made and up when it is closed. But the available check already subtracts open pledges, so that would mean reworking every place that reads the free holding. Netting inside the query keeps one source of truth. Only rows with CACCEPTED_REJECTED = 'A' should count, so pending or rejected closures still hold the full pledge. The COALESCE around the subquery keeps a pledge that has no closures at full quantity.

The existing closure test asserts that the free balance rises to 90 after confirmation. That no longer holds, so I drop that assertion and keep the test as a check that a closure is confirmed only once. Its Slip helper needs to become reachable from the pledge tests and take an order number, with the old "5001" as the default.

The new test should set the holding to 500/500 and have a pledge of 150 verified and accepted. It then confirms a closure of 50 and checks that the holding stays 500/500 and that a new pledge of 401 is refused as more than the free holding of 400. Next it confirms an invocation of 30 and checks that the holding becomes 470/470 while the same 401 pledge is still refused against 400.